The picture box tests can only check that an image file shows up in a control docked to a bare form. That leaves most of what users do untested: dragging and clicking, keys, context menu commands, opening a Windows shortcut to an image, and opening an entry inside a zip archive. The shared test helpers should be able to drive the control the way a user would, and to build shortcut and zip fixtures on the fly. Then those behaviours can be pinned down before anything else changes. When needed, I also want a way to get trace output from a test run.

Today `NewPB` makes a form whose client size is the requested size and fills it with an `OzPB` docked with `DockStyle.Fill`. The control's size therefore follows the form. A form can refuse to be as small as asked, and later tests compute exact pixel positions, spacing and scale from the size they requested. So I want the control itself given `Size = New Size(w, h)` and no docking. I'll make the form somewhat larger (150 wider, 50 taller) so the control sits inside it at exactly w by h. The form's own limits probably stop mattering then.

For interaction, I could route real window messages, but that depends on focus and on the form being foreground, which is fragile in a test run. The control's behaviour lives in its protected `On...` overrides, so I'll call those through reflection with instance and non-public binding flags, then pump messages once. On top of that I'll add a drag, built from a left-button down, a move and an up, and a key press. The key press goes through `OnPreviewKeyDown`, which is probably where the control reads its keys; I still need to confirm that. The mouse-up is reported back from a worker through `Invoke`, so a test can't assert right after the drag. It needs a helper that pumps messages and sleeps briefly until a condition holds, giving up after five seconds and returning the condition's final value so the assertion fails with a clear result and doesn't hang. Menu commands are reached by walking the control's `ContextMenuStrip` items recursively by text, since some commands sit in submenus. Items that are not `ToolStripMenuItem`, such as separators, are skipped.

The shortcut fixture has to be a real `.lnk` file, without depending on a shell COM object. A minimal Shell Link is enough. It needs the 0x4C header with the link CLSID and the flag that says LinkInfo is present, with the rest of the header zero. Then comes a LinkInfo whose only content is a VolumeID and a local base path naming the target, followed by an empty common path suffix. The offsets have to add up exactly: the header is 0x1C, the VolumeID is 17 bytes, and the path is null-terminated. If the control's link reader is strict, a wrong offset will show up as the shortcut not resolving. The path is encoded with `Encoding.Default`. That suits ASCII temp paths, but a non-ASCII directory might not round-trip, and that still needs a look.

For zip entries I'll use the Ionic.Zip library to put the given files at the archive root, so a test can address an entry as the archive path, then `::`, then the name. The archive lives in the shared test directory alongside the other fixtures.

Debugging these tests headless is awkward, so when the `OZDBG` environment variable is set I'll attach a text trace listener writing to /tmp/dbg.txt, with auto-flush. The check for fewer than two listeners keeps it from being added again on every `NewPB` call, since the default listener is already there. Without the variable nothing changes.

The tests these helpers serve should pin several behaviours. Rejected paths keep the current image and don't raise the change event, while an empty string clears the image. A shortcut resolves to its target, and `OzImageFile` reports the target. A zip entry shows only once `OzAllowZip` is set. A source bitmap reports "*". Outer fit, inner fit and alignment give the expected scale and margins. Images built in memory can report zero dpi under libgdiplus, and `SetResolution` refuses zero, so the control has to skip that call in that case or those tests would fail before reaching the layout checks.